Under Mono, combo box columns in our data grids do not behave as they do on .NET. A cell shows the bound id (the ValueMember) instead of the readable name (the DisplayMember). When a user picks a name from the drop-down, the grid tries to parse that name as the id, and this fails. One grid, the employee work-area grid, has a hand-written fix, but every other grid with a lookup column is still broken. All grids should show the names, store the ids when a name is picked, and open the list on the current item. They should not need per-form workarounds.

Today the bindings module loops over a form's controls and calls ConnectLists on everything that is not a UserControl. It does nothing special for DataGridView. On Mono, DataGridViewComboBoxCell formats and parses its value the way a plain text cell does. The user therefore sees the raw ValueMember and never the DisplayMember. When the user commits a chosen name, the parse step gets a string such as a work area's name and tries to turn it into an integer id. That conversion throws, and the error probably ends up in the grid's DataError handler. The employee control works around the display half with a CellFormatting handler on dgvmtt. That handler looks up tblArbeitsbereiche by berid and substitutes bername. It only covers one column, and it does nothing for parsing.

I want one fix that every grid gets. The loop already visits every control, so it is the natural place to hook in. When the control is a DataGridView, I swap each combo column's cell template for a subclass of DataGridViewComboBoxCell. The new template copies DataSource, DisplayMember, ValueMember, DisplayStyle and FlatStyle from the old one. I skip a column whose template is already the subclass, so that running the binding loop a second time does nothing new. Doing this per column in event handlers would repeat the dgvmtt workaround everywhere. A subclass keeps the logic next to the cell's own formatting and parsing.

The subclass needs a lookup that finds the list item whose named member matches a value. It gets the list with ListBindingHelper.GetList and reads properties with TypeDescriptor. I compare both sides as strings. The raw cell value may be boxed differently from the property value, for example Integer against Long, or a string coming from the editor. Null, DBNull, an empty member name or a missing DataSource all return no item. In that case the override falls through to the base behaviour, so unbound or unmatched values look the same as now. GetFormattedValue maps the id to the DisplayMember before it calls the base method. ParseFormattedValue goes the other way. Two items can share a display name, so when this cell is the current cell and the editing combo's text equals the formatted value, I take the editor's SelectedItem first. Only after that do I search by display name. InitializeEditingControl also sets the editor's SelectedItem to the cell's item. Otherwise the opened list would highlight the first entry.

One risk is that the template swap only affects rows created after it. Rows that already exist keep their old cells. Attach probably runs during binding setup, before data arrives, but I should check this on forms that fill their grids early. It also matters that the lookup walks the list until it finds a match for every formatted cell. That is fine for lookup tables of the size we have, but it is linear.

With the generic cell in place, the dgvmtt_CellFormatting handler in uc_mitarbeiter becomes redundant. It would probably see the name instead of an Integer and do nothing, but I remove it anyway so that the two mechanisms do not overlap.

A test should pin down several things. A combo cell bound to an id shows the DisplayMember text. Picking a different name stores the matching ValueMember without raising DataError. When two items share a display name, the one actually selected is the one stored. Null and DBNull values still format as empty. Opening the editor selects the current item. Calling Attach twice must not replace a template that has already been swapped.